The test scene that GameScene builds has no Facebook holder on the manager object, so the Facebook login, share, invite and logout flow cannot be exercised in tests at all. We want the scene to include it, with a user-name text element that gets activated and wired like the other roots. Then tests can check three things. A login followed by a share that goes through unlocks the second plane and saves progress. A cancelled login or share unlocks nothing. Logging out returns the UI to the not-logged-in state, with no errors reported by the host.

GameScene currently builds "ManagerCeter" with CtrScore, ScoreDisplay, ctrlMenu, ManagerOption, Lv_DichCtrl, GoogleAds and CtrWepon, and nothing for Facebook. Later it wires every MonoBehaviour under a fixed set of roots. It also activates each root and its direct children. Because there is no FbHolder component, a test can't call FBlogin, InviteFriends or LogOut. Nothing exists for the username text to land on, either.

I'll add FbHolder to the manager's component list so it lives next to CtrScore, which it presumably has to reach to set DataPhico.Phico_2 and save. I'll then give it a UIFbUserName object that carries a Text component. I could create that object inside FbHolder itself, but every other UI reference in this scene is made with Make and assigned from outside, so I'll keep to that pattern. The new object also has to go into the activation and wiring root list. Otherwise it stays inactive and never gets wired, and setting its text, or reading it back in a test, would fail. It goes right after s.Manager there.

The holder also uses UIFbLogin and UIFbNotLogin. Those aren't assigned here, so I still need to check how they get filled: maybe through the Wire pass, maybe by the component itself. The tests should pin down several things. After a signed-in login with ShareGoesThrough set, the greeting reads "Helo, AnNguyen", Phico_2 is 1, info_Player is inactive, and LoadPlayer()[11] is 1. Invite adds exactly one request, and logout clears IsLoggedIn. The cancelled path is an edge case I want covered too: a login without sign-in, or with no share going through, leaves Phico_2 at 0 and writes no save file.